The constructor that wires up the offscreen viewer creates a throwaway local delegate variable for each of its three callbacks (custom draw, accept and general). This adds noise without doing anything. I want the registration written more plainly, with identical behaviour.

Right now the constructor assigns each handler method to a local variable of a delegate type: CustomDrawCallbackDelegate, OffscreenViewerAcceptCallbackDelegate and OffscreenViewerCallbackDelegate. It then passes that local to SetCustomDrawCallBack, SetOffscreenViewerAcceptCallBack and SetOffscreenViewerCallBack. The locals are used once and then go out of scope when the constructor returns. They add nothing over passing the method groups directly, because the compiler converts a method group to the setter's parameter type. The name CustomDrawCallbackDelegate seems to refer to both the handler method and the delegate type, which is unclear. Dropping the local removes one place where that clash shows up.

Object lifetime stays the same. A constructor local never held the delegate alive past the call, so whatever keeps the delegate alive after registration, the locals played no part in it. I still need to check that none of the three setters is overloaded. With an overload, a bare method group could become ambiguous or bind to a different delegate type. No other code needs to change. A test should confirm that all three callbacks still fire on the registered handlers after construction.